In the geocode manager web service proxy, several pass-through methods (GetDictionaryInfo, VerifyRootFolder, GetConfiguredDictionaries) store the freshly created service client in a local variable only to call one method on it. This adds noise to a simple class. The forwarding should read as a single expression, with behaviour and return values unchanged.

Each of these public methods calls CreateGlobalGeocodeManagerService, assigns the result to a local named geocodeManagerService, and on the next line returns one call on it: getDictionaryInfo, verifyRootFolder or getConfiguredDictionaries. The local is never reused, so it adds a line without adding meaning. I want to chain the call directly onto the factory result. The client is still created once per call, and arguments still pass straight through. I'm keeping the comment in GetDictionaryInfo. It notes that a null result comes back as the service returns it, unlike GetSortedDictionaryInfo, and that stays true because nothing is wrapped or defaulted.

I'm leaving GetSortedDictionaryInfo and the private factory alone. The sorted method has more logic than a single forward, so inlining there isn't the same clean win. The public signatures don't change, so no caller is affected. Existing tests of these pass-throughs should still hold. The one thing worth pinning down is that GetDictionaryInfo still returns null when the service returns null.